The member summaries in MutableObjControl cost more than they help. Several only restate the method name. Others are written in clipped phrasing that is hard to follow ("An event node asked: its mission (taskID) gets a param."). A few make claims about other parts of the game, such as DoNotLoad save records, that nobody checks against this class. The same kind of comment clutters other gameplay and UI classes too. Readers should be able to follow the class from its code without misleading prose, and its behaviour must not change.

The methods are short and say what they do. CheckCollision returns false for an EventNode and otherwise defers to InFootprint. AskEvent and TriggerEvent both just call SendToTask. Disable sets gone and calls SaveData. IsDisappear looks at taskID and then checks whether the mission's state is at least Mission.Finished. Move starts the Slide coroutine toward the offset tile. PlayAnim plays the clip named by fixedData.mType.ToString(). The summaries above these methods add little beyond that. Some describe things outside this class, like how the save record is read back, or that "a rock breaking, a door opening" are the clips. That is the kind of text that goes stale quietly.

I could rewrite each summary in clearer words. But the code is already self-explanatory here, and the neighbouring classes (RoleManager, DataManager, NPCPairLoadData, GameUIControl, FightElvesMsg, Panel_Fighting) are getting the same treatment. There, member summaries are dropped, and class-level summaries are only kept, tightened or reworded. So I will remove the member summaries in MutableObjControl outright rather than reword them. That keeps the style consistent. Any class-level summary here stays as it is.

Nothing executable changes. Signatures, the EventNode check, the gone flag and the coroutine all stay the same. The one thing to watch is whether the project builds with XML documentation output and warnings for missing comments. If it does, removing public-member summaries might produce warnings, so that setting probably needs a look. A test should confirm that the project still compiles. It should also keep CheckCollision returning false for an EventNode inside its footprint, and keep IsDisappear's result tied to the mission reaching Finished.